The comment on the branch that records a hold-refund request, when a refund hits a payment already transferred to the merchant, says the debt is "settled at its next transfer". That is incomplete and can mislead readers about how merchant debts are recovered. It should state where the money actually comes from.

When a refund arrives and momoPayTransferAfterDeliveryStatus is already settled, or has a HoldReason, this branch saves a MomoPayHoldRefundRequest for the merchant rather than refunding straight out of held funds. The comment there says the debt is settled at the merchant's next transfer. That reads as if the whole amount always waits for the next transfer. As I understand the recovery logic, the next transfer covers what it can and any remainder is drawn from the merchant's wallet. I still need to look at the settlement code to confirm this before I write it down. The code in this branch is correct, so only the comment needs fixing. I'll reword it to say the debt is taken from the next transfer and the rest from the wallet.

No behaviour changes, so no new test is needed. The existing refund-after-transfer test already checks the transfer amounts and that the next payment settles. While I'm in that test, I'll replace the captured transfers local with direct reads of Transfers, which keeps every assertion the same.